FtpSession finds its local GX2 firmware folder by gluing "GX2" straight onto the application base directory. When that base path has no trailing separator, as under some hosts and test runners, the folder is wrong and uploads fail. The session must find the folder either way.

The constructor sets localFtpFileDirectory by concatenating AppDomain.CurrentDomain.BaseDirectory, "GX2" and Path.DirectorySeparatorChar. That is only correct when BaseDirectory already ends in a separator. Otherwise the result is a sibling path like "...binGX2/", and the session looks for firmware that is not there. The new FtpSession tests run against a local vsftpd server. They build their firmware at Path.Combine(BaseDirectory, "GX2"), so the session has to resolve to that same folder.

Path.Combine adds a separator only when one is missing, so it covers both forms of BaseDirectory. I still append DirectorySeparatorChar afterwards. The code probably builds file paths from localFtpFileDirectory by plain concatenation, and that still needs a look. Trimming or adding slashes by hand would just repeat the fragility. The tests should pin down that an update reads the firmware from BaseDirectory/GX2, whether or not the base path ends with a separator.